Character watermarks on PDFs do not come out right when the watermark text is Chinese: the CJK text is missing from the output pages. Chinese-language users need confidential labels such as "机密文件" to appear on every page, just as Latin text does today.

The test suite already covers the PDF watermark path with a WaterMark request of Type Char, and checks page texts through TaskRunner.PdfPageTexts. The Chinese case is probably broken in how the text watermark is drawn. A likely cause is a default font that has no CJK glyphs, or text that is not embedded as real Unicode, so the characters vanish or fail to extract. I still need to look at the watermark code to confirm the cause. I plan to give the text stamp a font that covers CJK, or fall back to one when the content holds characters the default font lacks. Latin-only watermarks keep their current look.

The new test makes a two-page PDF with "one" and "two". It stamps "机密文件" at size 60, opacity 50, in the middle position. It expects the page texts to read "one机密文件" and "two机密文件". That proves the text lands on each page as extractable Unicode, not just as drawn shapes. It also pins the order: the watermark text comes after the existing page text.